Several IFC file-handling paths in the project view model leak resources or break on edge cases. Temp files pile up and streams from the project database stay open. Stores that fail to load, or that are dropped when another file is opened, are never closed. Opening a saved comparison or starting a comparison while no file is displayed throws. A failed comparison is still saved into the project. A save reports success even when a file failed. Saving also breaks after the compression setting is changed. The wanted outcome is that all of these clean up after themselves and report failures honestly.

Opening a file from the project database starts in OpenIfcFromDbLogic. It calls Path.GetTempFileName, which creates an empty ".tmp" file, and then swaps ".tmp" for the node's extension. The empty original is never deleted. The stream from db.FileStorage.OpenRead is never disposed, and the write stream is closed only if CopyTo succeeds. I will delete the created file once I have the derived name, and put both streams in using blocks, so they are closed before the IFC store opens the path, even when the copy throws. The same fix applies to the database migration loop, which opens a read stream per file and never disposes it. It also applies to the upload in the save path.

In OpenIfcLogic the store variable is local to the try block. If IfcStore.Open succeeds and geometry creation then throws, the catch only logs and records the exception. The opened store, which is read-write, is never handed to anyone and never closed. I will hoist the variable above the try and close it in the catch. The Close goes in its own try, because a failing Close must not hide the original exception that the completion handler reports. In the same spirit, where the code drops in-memory models whose binary is already stored, it only sets IfcModel to null. I will close each one first.

The comparison paths dereference CurrentProjectItem.Node.FileRef directly. With no file displayed that throws, although the right action is simply to open the origin file. Using null-conditional access makes the inequality true in that case, so the file gets opened. For the date swap I use the lifted comparison. When either item is missing from the tree it evaluates false and no swap happens. The later lookup already reports a missing key, so I would rather not add a second check here. The destination callback can also receive a null model when opening fails. Right now it would go on to add a federation reference, so it needs to log, show the comparison error message and return.

The comparison worker's completion handler ignores completedArgs.Error. On failure it still checks CurrentComparison.ComparisonItems, and it still adds the comparison to the project and marks it changed. I will report the error through the existing notification token, skip the "equal" message, and store the comparison only when there is no error.

The save path picks the SaveAs format from appConfigurator.Settings.CompressIfcs. But the upload reads the path built from projectFile.Extension, and opening later also goes by that extension. If the setting has changed since the import, the two disagree and the read fails. So the format has to follow the node's extension instead. Only the empty ".tmp" is deleted afterwards, so I will also delete the saved file. The loop sets Result to true even when the per-file handling recorded a failure in hasError. Returning !hasError lets callers see the save as failed. Which callers depend on that bool still needs a check.

Tests should pin down several things. Saving after toggling compression must still store and reopen the file. No temp files should remain after an open or a save. A save with one failing file should return false. A failed comparison should raise the notification and leave ProjectComparisons unchanged. Opening a saved comparison or comparing with nothing displayed should not throw.